The plugin hook layer has collected many delegate types that no event uses any more. Several hooks are also declared twice under the same name with different signatures: once in PluginManager and again next to the event in another plugin file. Plugin authors cannot tell which signature applies to which event. This makes the surface hard to read and easy to wire up wrongly. Please clear out the unused delegate types and the duplicate declarations, so each hook has one signature, and keep every event that plugins subscribe to working as it does now.

PluginManager holds a long run of public delegate declarations. Many of them have no matching event, and nothing appears to invoke them. Among them are the promotion hooks (CopyTransPromotionValuesEvent, PromotionPermutationsEvent, SortPromotionsEvent, LoadPromotionsEvent and others), the multi-split notifications other than NotifyBeforeMultiSplitAddedCustomer, the merge delegates, OnRequestTransNumEvent, DecodeBadge, the subsidy abort and convert hooks, the till-task hooks and a few more. The delegates that surviving events still use sit in the same list: BeforeEstimatePromotionActionEvent, BeforeGetBarcodeDataEvent, GetScalingPeriodDelegate, ApplySubsidyDelegate, BeforeCalculateSubsidyAmountEvent and the rest. So the list gives no hint of which entries are live.

The second problem is worse. Several plugin files declare a delegate with the same name as one in PluginManager but with a different shape. Take BeforeCalculateSubsidyAmountEvent. In PluginManager it is void and takes a ref processed flag. In the subsidy file it returns bool and has no such flag. GetCheckPeriodDelegate is declared there as an (object, EventArgs) handler, but OnGetCheckPeriod is typed through PluginManager.GetCheckPeriodDelegate. BeforeGetBarcodeDataEvent, BeforeGetArticleDataEvent, EnterDrawerCountDelegate, LogCustomConfigurationDataEvent, BeforeMediaDistributionDownloadEvent, SplitMoveItem and GetScalingPeriodDelegate follow the same pattern. Depending on scope, an unqualified event type can bind to the local copy rather than the PluginManager one. That is how a plugin ends up with a handler signature nobody intended.

My approach is to delete rather than rename. The unused delegates have no callers, so renaming them keeps noise for no gain. For the duplicates, the PluginManager versions are the ones the events already name, at least where the event is qualified. Dropping the local copies leaves one definition per name. I am not adding compatibility aliases: an alias with the old signature would bring back exactly the ambiguity I am removing. I am also not moving the surviving delegates closer to their events, because that is churn beyond what is needed. While in this area I am also dropping the unused readonly _tracesStack field in the local database class.

The risky part is the events that were declared with an unqualified type. Once the local delegate is gone, the name has to resolve to the PluginManager declaration. If it does not, the build breaks, which at least makes the problem loud. Where it does resolve, the event's signature may change. BeforeCalculateSubsidyAmount currently returns bool from a four-argument call. Whether it invokes directly or through the positional InvokeDelegate helper, it needs a look to confirm the argument order and any ref or out read-back still match the PluginManager shape. The same check applies to the barcode, article, drawer-count, media-download and split-move hooks, whose bool-returning local forms differ from the PluginManager forms.

These delegates are public, so external plugin assemblies may reference the removed types or subscribe with the old shapes. Before settling the list, I need to search the plugin projects in the solution and adjust any handler that still uses a removed type or signature. Projects outside the solution may not compile afterwards. That is acceptable only because those types have no live event behind them, or because their signature already disagreed with the event.

For tests, the solution must build with every plugin project included. A reflection test should walk the public events on the plugin classes and assert two things: each event's delegate type is declared exactly once in the namespace, and it is the PluginManager type. For the subsidy and barcode hooks, a subscribed handler should prove that values returned through ref or out still reach the caller, and that processed still stops the standard path.